The one-click action validator reports missing fields at `ValidationErrorLevel.Critical`. Related validators, such as the query-reference checks, are moving to `ValidationErrorLevel.FatalError`. This one should report at the same level so validation results stay consistent. The assignment target cast also has a redundant intermediate step to clean up.

The validator walks each assignment and casts `assign.To` to `ExpressionBasedReferenceExpression` to get its `Expression`. It routes the value through an intermediate `(SqExpression)` cast first, which adds nothing. The outer cast does the real work, so I collapse it to a single cast. That cast keeps its behaviour and its place before the `try`. When evaluating the expression throws, the catch adds a `ValidationError` at `ValidationErrorLevel.Critical` with `RsEx.CmValOneClickActionFieldMissing`. The query-reference and data-model checks elsewhere now report `FatalError`, so this one switches too.

Everything else in the error stays as it is: the message format, the `null` argument, `context.SourceFullPath` and the `expression` source. I still need to check whether `Critical` is being removed from the enum or only phased out, and whether any consumer filters or sorts by level. A test should give an assignment whose expression fails to evaluate and assert that one error is added at `FatalError`, carrying that message and that expression.